The static holder for fiscal settings is called `apar`, and the name says nothing about what it holds. It stores fiscal values such as the target link and the CIS verify response flag. Give it a name that makes its fiscal purpose clear wherever it is read or written, so the startup and mode-detection code is easier to follow.

At startup the config loader fills several static holders from the registry and settings.json. One of them, `apar`, receives `sCisRespon` from the "CisVerifyResp" value, defaulting to "1". Elsewhere the server reads `apar.Targetlink` and treats a link containing "porezna" as production and any other link as demo. The short name `apar` hides that these are fiscal settings, unlike the clearly named `AppSettings` and `DbSettings`. I am renaming the class to `FiscalSettings` and keeping its member names and behaviour exactly as they are. A wider restructuring would widen the change without need.

Every reference has to move together: the registry load, the version/mode check, and probably other readers and writers in the project, which I still need to search for. The summary comment that lists the holders also needs the new name. A test should confirm that "CisVerifyResp" still lands in `FiscalSettings.sCisRespon` with the default "1". It should also confirm that a target link containing "porezna" still reports production.